The program writes its per-dispenser log files by joining folder names with a hard-coded Windows backslash. On Linux, where the new end-to-end tests run the built program, these are not nested year/month/day folders. The logs should land in that nested layout on any platform.

Right now the constructor builds the log path by string concatenation with a literal backslash. It creates a year folder under dirPath, then month, then day. The file itself is named from address and the hh-mm-ss time. On Windows that nests correctly. On Linux the backslash is an ordinary filename character. So the Directory.Exists and CreateDirectory calls probably make one oddly named directory at each step rather than a nested tree. The final file name also ends up carrying backslashes. The new station tests launch trk.dll with dotnet in a scratch folder on Linux, so this matters now.

Path.Combine uses the platform separator, so the fix is simply to swap each concatenation for it. The create-if-missing checks stay as they are. Normalizing to forward slashes would also work, but Path.Combine is the idiomatic choice. One edge case: if dirPath were ever empty, Combine behaves differently than before. A test could check that after a run, the log file sits under the year/month/day folders inside the working directory.